Workspaces saved before the ask-negative font size in the colour-code settings had a readable name store it under the XML element Int32_0. Nothing currently guards that this value is still written and read under that element name. A later rename could silently reset the size when users open older workspaces, so this compatibility needs to be locked in.

OFADCColorParameter now exposes the ask-negative font size as SizeColor10. Workspaces written before that name existed hold the value in an Int32_0 element. The property probably keeps that element name through an XmlElement attribute or something similar, but I still need to confirm how it is mapped. Either way, no check stops someone from tidying the mapping away. Because XmlSerializer skips elements it does not recognise, losing the mapping raises no error. Old workspaces would just load with the default size, and that kind of regression is easy to miss.

I'm not changing the production class. I'm adding a test next to the existing ones that round-trips an instance through XmlSerializer. It sets SizeColor10 to 13, serialises it, and asserts that the output contains the literal Int32_0 element holding 13. That fixes the stored name, not just the property value. It then deserialises the same XML and checks that SizeColor10 comes back as 13. A round trip on its own is not enough, because it would still pass after a rename, since both sides would move together. That is why the test asserts on the element text. A comment in the test explains why the odd name has to stay.